When a knight beats a leprechaun down, it begs for its life and offers its pot of gold. Today that promise is not reliably kept. Choosing Have Mercy should make the leprechaun keep its word: it thanks the player, disappears, and the pot of gold is dropped near the knight. The player's act of mercy should also be recorded. Choosing Kill! should kill it, and then no pot of gold appears. The leprechaun is meant to be an honest beggar, so mercy toward it should pay off every time. A test should cover both choices.

The leprechaun's "hit" attack carries a BegForLife effect object built with EffectObject<BegForLife>("BegForLife"), using the component's default settings. BegForLife has an honesty field, so whether a spared creature keeps its promise probably depends on it. Left at the default, the leprechaun may take the mercy and leave without paying. For the leprechaun the promise should always hold, so I want honesty set to 1.

The shared EffectObject helper should stay generic, because other creatures probably use it with their own settings. Rather than add a parameter to it, I will write a small HonestBeggar() factory in the same data file. It builds the effect object, sets honesty = 1 on its BegForLife component, and returns it. The attack definition then uses HonestBeggar(). This keeps the leprechaun's special case next to the rest of the people setup.

The test needs a controlled fight. The shop is a quiet place where no monsters are made in its walls, so I will start from ToTheShopkeeper, create a leprechaun, and repeat a short loop: step left, attack with V, type the answer, then Return to dismiss any tutorial. Typing before the dialog appears should be harmless, though I will check that. The test will assert the exact dialog text, including the [Have Mercy] and >[Kill!]< buttons, and that "Thank you!" followed by the disappearance message appears only on mercy. It will also check that the leprechaun is gone on mercy and dead on a kill, and that the player's "mercy-Leprechaun" tag is 1 or 0. For the gold I will call Inventory.AllInRange through reflection with a null shop, so the items lying within 3 of the knight are listed. A pile of 50 coins should be there only on mercy. At shop depth the extra 5 a depth probably adds nothing, which needs confirming.